Mute mode does not fully silence the game. After StopAllInUse, a voice line that is already playing keeps going, and other sound can still reach the listener. Muting should silence everything at once, and switching back to a sound mode should restore audio.

The CurrentAudioMode setter stores the mode and adjusts the current music track through MusicManager. On Mute it calls StopAllInUse. That call apparently does not cover currentVoice, so a voice clip that is playing carries on. Sources outside the manager's pool, such as play-on-awake scene sounds or ambient loops, are also left alone. Hunting down every source would be fragile. Setting AudioListener.volume to 0 for Mute and to 1 for any other mode is a global, reversible switch, so I use that. I also stop currentVoice explicitly after a null check so the clip does not resume mid-line when sound returns. I log the mode change to make the transitions traceable.

Edge cases: setting Mute twice is harmless, and leaving Mute must restore the listener volume to 1. A test should switch to Mute, load a scene with a play-on-awake sound and check that it is not playing, then switch back to AllSound.